When an attendee's discount is an absolute amount, the fees don't draw on that amount. The discount context gets a rate only for percentage (relative) discounts. An absolute discount's amount should act as the budget its fees are charged against, and other types should get none.

Today the AttendeeDiscountContext is built with the discount's Rate only when DiscountDetails.Type is DiscountType.relative, and 0 otherwise. The comment says the same. As I read it, the context's numeric argument is used downstream as a budget that fees consume, not as a percentage. So an absolute discount arrives with 0 and has nothing to draw on, and a relative discount arrives with its percentage treated as an amount. I'm fairly sure of this, but I still want to confirm how AttendeeDiscountContext uses that value before I rely on it. The fix I have in mind is to pass the Rate when the type is absolute and keep 0 for every other type, including a null discount, which the null-conditional chain already covers. I'll rewrite the comment to match.

Relative discounts still have to be applied. I need to check that their percentage still reaches the fees through discountToApply itself rather than through this argument. Tests should pin down a few cases: an absolute discount lowers the fees by at most its amount, a relative discount still applies its percentage, and an order with no discount passes 0. The new order-validation tests build orders through InternalOrder.Create with an optional DiscountDetails on the person, so that is probably the natural place for these cases.